The working-day overview for completing time bookings reports that a time booking workflow is available whenever the day has any workflows at all. This happens even when the user has no task on any of them, for example a user without rights. The flag should be true only when at least one of those workflows actually offers the user a task.

The overview builds workflowTaskAvailability. Judging by how it is indexed with dto.Id and how the result feeds the per-workflow task flag, it is probably a dictionary from workflow id to a boolean saying whether the current user has a task on it. IsAnyTimeBookingWorkflowAvailable is set from workflowTaskAvailability.Any(). That only asks whether the dictionary has entries, so any listed workflow makes the flag true, whether or not the user can act on it. The fix is to check the values and require at least one to be true. This keeps the flag consistent with the per-workflow IsTaskAvailable flags that the binding models already receive. If the dictionary is empty, the result stays false.

A test should create a supplement workflow on the booked day and then request the overview as a user without rights. It should check that the workflow is still listed with IsTaskAvailable false and that IsAnyTimeBookingWorkflowAvailable is false.